The dial-up driver reports events unreliably. When several handlers subscribe to connection-state or traffic events, only the first one is notified. Connect marks the connection as connected only if someone is listening. Opening the device raises no device-initialized event. Connect and disconnect do not raise NetworkStateChanged. The first media report always says 11402, even when there is no dial tone, and a line pulled while connected seems to go unnoticed. Every subscriber should get every event, state should not depend on who listens, and media status codes should match the real dial tone.

Right now the media polling loop, when no critical operation is running, compares `mediaAvailable` with `localMediaAvailable`. In that branch `localMediaAvailable` is never set from `getDialTone()`, so the comparison probably works on a stale value. That fits a line unplugged mid-session never being reported. The first-pass report is also hard-coded to 11402 whatever `mediaAvailable` holds. I'll read the dial tone into `localMediaAvailable` at the start of that branch. The first-pass code will be chosen from availability: 11402 when present, 11403 when absent. I still need to confirm that `mediaAvailable` holds a meaningful reading on the first pass, because the message prints it. If it doesn't, the first report and the change report that follows could disagree or duplicate each other.

The notification problem comes from the comment's own constraint. `BeginInvoke` on a multicast delegate throws `ArgumentException`. Connect, Disconnect, the traffic handler and the drop-handling path all avoid that exception the same way: with more than one subscriber they call `BeginInvoke` only on `delarr[0]`. Everyone else is silently skipped. One fix would be a synchronous `Invoke` of the whole delegate. That would run subscriber code on the dialing or monitoring thread and change timing for callers, so I'd rather keep the asynchronous dispatch. The invocation list is already there, so I'll loop over it and `BeginInvoke` each `StateChangedDelegate` or `TrafficOccurredDelegate` separately. This also makes the one-subscriber special case redundant.

In Connect, `m_netState = NetworkStateType.Connected` and `connected = true` currently sit inside the `ConnectionStateChanged != null` block. With no subscribers, a successful dial leaves `ActiveState` wrong. Both assignments move out of the block, straight after `ConnectSyncDlg` returns and `retVal` is set. That way state depends only on the outcome of the dial. Disconnect and the drop path already set `connected = false` outside their blocks, so they only need the loop change.

The wider notifications are still missing. After "Device opened..." is logged, OpenDevice should raise the device-initialized notification with 11401 and the same text. Connect should raise the network-state notification with 10202 and `NetworkStateType.Connected`. Both disconnect paths should raise it with 10204 and `NetworkStateType.Disconnected`. These calls sit outside the subscriber checks, so they fire whether or not anyone listens to `ConnectionStateChanged`. I'll check that `onDeviceInitialized` and `onNetworkStateChanged` tolerate having no handlers. In the drop path, the network-state call comes before `m_netState` is cleared, so I'll confirm that ordering doesn't confuse any handler that reads the state.

The tests need some care because every event now arrives through independent asynchronous calls, and their order isn't fixed. The current `Expect` helper throws away every event it passes over. That would swallow, for example, an early "Network 10202 Connected" while it waits for "Connection 10202". I'll change it to keep the events it isn't looking for in a pending list. It should still fail after a bounded wait, measured against a deadline rather than restarted for each take.

The tests should pin down the following:
- Opening the device yields "Device 11401" and a media 11402 report showing True.
- Opening with the line unplugged yields 11403 showing False and no further media events afterwards.
- Unplugging while connected produces 11403 and `Available` becomes false.
- Two `ConnectionStateChanged` subscribers both receive 10202, and a "Network 10202 Connected" event follows.
- A Dialup with no subscribers still ends up in `NetworkStateType.Connected` after a successful connect.